The game over screen always shows the same fixed hints: "129\n获得" under the unlock-a-new-ball button and "122 投篮\n获得" under the free gift button. Whether each button is enabled depends only on flags already sitting on the game over menu, not on the player's progress. The screen should reflect real progress: the ball button unlocks when the player has enough saved coins, and the gift button when saved baskets reach the next milestone. When a button is locked, its text should show how many coins or baskets are still missing.

In Start, the helper reads canUnlockANewBall and isFreeGiftAvailable from UIManager's gameOverMenu and sets each button's enabled state and sprite from them. Nothing in this script sets those flags, so the buttons show whatever the flags already hold. The locked-state texts are hard-coded strings with 129 and 122 in them, so the hint never matches the player's situation. That is the whole problem: the screen shows saved flags and fixed numbers instead of progress.

My plan is to compute both flags at the top of Start from PlayerPrefs before they are used. canUnlockANewBall becomes TotalCoins >= 200. isFreeGiftAvailable becomes TotalBaskets >= NextMilestoneForBaskets. The locked texts then show 200 minus TotalCoins and NextMilestoneForBaskets minus TotalBaskets. I prefer this over having some other script keep the flags up to date, because the values then come from the saved totals each time Start runs. I am keeping 200 as a literal to match the rest of the script rather than adding a new constant. The doc comment needs to say that the flags now come from saved coins and baskets, and that UIManager must still exist first.

Edge cases. A fresh install has NextMilestoneForBaskets at 0, which would make the gift look available at once, so UIManager's Awake seeds it to 500 and this Start must run after that. Because the comparisons use >=, the remaining counts in the locked branches are always positive. Tests should check exactly 200 coins against 199 coins, baskets equal to the milestone against one below it, and that the locked texts show the right remaining numbers.